The gameSystem partial class does not build. This part declares it as deriving from MonoBehaviour, while another part declares System.Object, and C# requires every part that names a base class to name the same one. The key and gamepad handling code here (dim_key_move_ctrl and its neighbours) also reads and writes many state fields that are never declared anywhere, such as cursor positions, key masks, iCade button tables and zoom flags. The class should compile with one consistent base type and with every field this input code uses declared exactly once.

Right now this partial file opens with `public partial class gameSystem : MonoBehaviour`, but another part is declared `: System.Object` and a few others give no base. That mismatch is a compile error on its own. I could make every part say MonoBehaviour instead. But the other parts already treat gameSystem as a plain object, and Glb.Wk just keeps a gameSystem reference, so the smaller and more consistent fix is to drop the base clause here and let the System.Object part decide. I'll make the same change in the other part that still says MonoBehaviour.

The second problem is that the input code uses a large set of identifiers with no declarations: battle_auto_*, check_key_dim_*, check_dim_key_csr_*, global_joy and global_trg, the icade_* group, sys_key_*, sys_menu_csr_*, zoom flags and more. I'll declare them at the top of this file, since this file is where they are used, and pick each type from how it is used. Key masks that get combined with wide bit positions become long. Things tested as true or false, such as code_escape_on and code_menu_on, become bool. Counters and cursor coordinates stay int. sys_key_wait is static, so its value is shared across instances rather than kept per object.

The arrays are where the bounds matter. icade_joy_act, icade_joy_act_chk and icade_joy_data_idx get one slot for each pad button, 0 to KEY_DIR_SC_UP−1, which is 12 slots. icade_joy_data_idx holds either 0..3 or 4 plus 0..6, so it ranges from 0 to 10. That means icade_joy_tbl needs 11 rows. Only column 0 is read, so each row is a one-element long array. Every entry starts at zero and will match no key until real bit values are set, so the table contents still need a look. Because these fields now live here, I have to check that no other partial declares the same names. The other parts already drop duplicates such as shared_data, gameLibWork, japan and skill_data_tbl. The files that used `using gameSystem;` as if gameSystem were a namespace need `using static gameSystem;` instead.

A test first needs a clean build. After that, it should check that the icade arrays have 12 elements and the table has 11 rows of one element, so the largest data index (10) and the largest button index (11) don't go out of range. It should also confirm that a gameSystem instance can be created as a plain object.